Turning nitro on or off in PlayerCarManager can fail to notify the car's common state FSM, probably because the FSM reference isn't ready yet at that point. Nitro toggles should always reach the FSM so the NitroOn/NitroOff states stay in sync.

When turbo is enabled, the code sets turbo to true and sends "NitroOn" through the raw commonStateFsm field. The disable path sets turbo to false and sends "NitroOff" the same way. If that field hasn't been assigned when nitro first toggles, for example early in the car's life, the call either throws or the event is lost. The class probably already exposes a CommonStateFsm accessor meant to hand back a resolved FSM. Going through it in both places is the smallest fix and keeps lookup logic in one spot instead of adding null checks at each call. I still need to confirm what that accessor does when no FSM can be found.

Both calls need the same treatment, or on and off could disagree. Other direct uses of commonStateFsm in the class probably deserve a look too. A test should toggle nitro on and then off before anything else touches the FSM. It should check that both events arrive without an exception.